When a player uses the prototype drugs, neo physics or merger lab card on the Neo Physics lab door, they get the generic reply instead of the hint to use the electronic lock. The door checks item ids ending in "_keycard", but the cards probably go by "_access_card" ids. The hint should fire for all four lab cards.

On UseWith, the Neo Physics lab door calls invAct.GetUsedItem() and then compares globVars.Item_Used against four strings. Three of them end in "_keycard": itm_prototype_drugs_lab_keycard, itm_neo_physics_lab_keycard and itm_merger_lab_keycard. Only itm_seperator_lab_access_card uses the "_access_card" form. The comment above the check even claims the keycard ids end in "_keycard". The other corridor door and reader scripts already check some cards by their "_access_card" ids, so the "_keycard" strings probably match no real item, and those three cards fall through to the generic reply.

I am switching all four ids to the "_access_card" form rather than matching both forms. Keeping dead aliases would only hide the mismatch. The comment has to go too, since it states the wrong naming. The same mistake sits in the other door and reader scripts, so I am fixing them all together. The "seperator" spelling stays as it is, because the other checks use it.

I still need to confirm the actual item ids in the item definitions. A test should use each of the four cards on this door and expect the lock hint and its voiceover. Any other item should still get the generic reply.